The doc comments on the UI tests begin with tags like "J10:", "J13:" or "J16:". These are labels that mean nothing to anyone reading the tests now, and other test classes use the same kind of prefix. Each summary should say in plain words what its test checks, with no opaque code in front of it. This keeps the test descriptions readable and able to stand on their own, and it keeps them from pointing at a numbering scheme that people have to know about to make sense of them. What each summary describes should not change.

Every test in UiTests carries an xUnit-style [Fact] and a one-line summary. Each summary starts with a code such as "J10:", "J11:", "J12:" through "J16:". One also has a parenthetical, "J11 (issue 7):", on QualityActsOnTheNewPlanet. After the code comes a short phrase in lower case describing the behaviour, for example "a size button swaps the planet, rig and labels". The codes group tests loosely: MouseMovesTheCamera and ClickHoldAndDragStates both say J13, and SkyMoonAndWaterCamera and SunBlendsWithTheZoom both say J16. Nothing in the test bodies uses these codes. They are only prose.

The trouble is that the prefixes are references to an outside list that a reader of the file cannot see. So they add noise and no meaning. The "(issue 7)" marker is worse. Once the code goes, the remaining "it acts on the planet shown" reads oddly, because "it" only made sense next to the J11 label and the previous test. I'll rewrite that one as "The quality button acts on the planet shown" so it stands alone.

For the rest, I'll drop the code and capitalise the first word of what remains. I won't rewrite the wording further. I could rephrase the summaries to match the method names, or turn the codes into traits or categories so the grouping survives in a machine-readable form. But nothing appears to consume such a grouping, and the task is only to make the text self-contained. A trait would be a new convention to keep up. Plain edits to the summaries are the smallest change that leaves each description readable.

For edge cases, I need to watch the capitalisation of terms that were lower case only because they followed a colon. In the other test files, "ao by height" becomes "AO by height" since it is an acronym. The multi-line summaries in TerrainTests and HostTests have the code only on their first line, so the continuation lines stay as they are. The same sweep covers ToolTests (J17–J20), HostTests (J5, J6, J8, J9) and TerrainTests (J1–J4, J7). That way no file keeps the old labels. The codes probably match some external checklist, and anything that cross-references them may need a separate look.

No behaviour changes, since only comments are touched. The test methods, their names and their assertions stay the same. A check here is simply that the suite still builds and passes unchanged. A quick search for the pattern of a letter J followed by digits and a colon in the test summaries should come back empty afterwards.